When a TranslateToXML instance converts a company that has no trade collection, the XML it produces contains the trades of the company converted before it on that instance. Reusing one translator for several companies should give each company only its own trades.

Right now CompanyToXML relies on the tradesNodes field. objectTranslator sets it while GetProperties walks the company, and the field is read back when the Trades element is appended. Nothing resets it between calls. The class comments even say it keeps the previous company's value until a new trade collection replaces it. So a company whose Trades is null never triggers the handler, and it inherits the stale string. The simplest fix is to clear tradesNodes to "" at the start of CompanyToXML, before StartDocument and GetProperties run. Turning the field into a local would be cleaner, but the event handler signature writes into instance state, so resetting the field keeps the handler untouched.

The doc comments on the class and on the field need rewording so they no longer describe the carry-over. The existing test already converts a company with Plumbing and Roofing. It should now reuse that same translator instance on a second company with Trades set to null, and assert that the output contains no "Trade Name". That covers exactly the reuse case.